In the test scene for Level 1, the second cloud starts where, at the cloud speed, it lands exactly on the finish point. Whether it wraps back to the start then depends on float rounding and frame timing. Cloud wrap-around should behave the same on every run.

The Level 1 scene builder sets the clouds' speed to 30, puts initPoint at x -50 and finishPoint at x 300, and places Cloud1 at x 0 and Cloud2 at x 290. Cloud2 is therefore exactly 10 units from the finish. At that speed it gets there after a third of a second, which can fall on a frame boundary. The clouds script probably compares a cloud's x against the finish point. If so, a cloud sitting right on 300 may or may not count as past it, depending on whether the check is strict and on accumulated float error. Any test that expects the cloud to reset at a given moment becomes fragile.

I'm moving Cloud2 to 289.9f so it crosses the finish point partway through a frame instead of landing on it. I could change the speed or the finish point instead, but those also move Cloud1 and the overall layout, and other expectations may rely on them. A tenth of a unit is the smallest change that avoids the tie. I still need to look at the exact comparison in the clouds controller. A test should show that Cloud2 is sent back to initPoint once it passes x 300, at a predictable time.